The barcode lookup is called under a different method name on almost every screen (ReadBarcodeObject here, others elsewhere), so the screens do not agree on one service call. Every screen that resolves a scanned EAN/UPC should go through the same shared multi-result lookup, with unchanged arguments and error handling.

Right now this panel calls ReadBarcodeObject on the service from CreateDocumentService. It passes true as the first argument, the ean and upc, the warehouse id from settings, true, and the logged-in user's name. It gets the error text back through Stan. If Stan is not empty it logs "KontrolkaMenu: " plus the message. Other screens do the same job through Decyduj, FindObject, FindObjectByBarcode, SprawdzObiekt, b and a. That probably means the service no longer exposes these names consistently. I'm moving this call to GetBarcodeItemMulti, like most of the other scan screens. I'm not using GetBarcodeItem, which MainForm4 and PickingForm use. The comments on several of the GetBarcodeItemMulti screens say a scan can resolve to one item, a set, or a shelf, and I assume this panel needs the same.

The argument list stays exactly the same. That includes the leading true, which the comment notes differs from the packing form's false, so I leave it alone. The Stan check still runs before anything reads the returned object. The call sites in the other forms have to move in step. A test should pin down that the flags, codes and warehouse id reach the service unchanged. It should also check that a non-empty Stan is logged before the returned object is used.